The view models still fetch the account manager with the old GetService lookup on ServiceContainer. The rest of the app now resolves services through the DryIoc-based container. The try-again action on this page should get IAccountManager the same way, so that login retry keeps working and the service-access style stays consistent.

This view model's try-again handler reports the TryAgainEvent analytic. It then calls ServiceContainer.Instance.GetService<IAccountManager>().LoginAsync() without awaiting it, and leaves any page changes to the account manager. The service container is moving to DryIoc. The newer view models, PostSignInPageViewModel and MainWindowViewModel, already use ServiceContainer.Instance.Resolve<T>() with the Brirelor.Services and DryIoc namespaces. NoInternetConnectionPageViewModel gets the same swap in both of its lookups. I could keep GetService as a wrapper, but the new code has standardised on Resolve, so I switch this call site too.

I add the Brirelor.Services and DryIoc usings, because Resolve is probably a DryIoc extension method and ServiceContainer probably lives in Services now. The fire-and-forget login and the analytic report stay as they are. A test should check that triggering try-again resolves the registered IAccountManager and calls LoginAsync exactly once.